The test suite cannot exercise emails built from templates stored in a database. It has no SQL Server to query, so those paths go untested. Tests need a local SQL endpoint, seeded with template tables and rows, that starts once alongside the Mandrill and SMTP stubs. That way they can check what each kind of database template request produces.

The shared `Servers` class in the test project starts a `MandrillStub` on port 5081 with a test key. It also starts a local SMTP server that writes into `MailDir`. Both are static readonly fields, so they come up once per test run when the class is first touched. Nothing gives the new database-template tests a SQL Server to read `DatabaseTemplateRequest` rows from. Those tests cover lookup by id, by name, in a named table, and by a raw query. I want the database to follow the same pattern: another static field, started once, that tests keep alive with `GC.KeepAlive`, as the new test class's constructor does.

The stub listens on port 14331. It loads its schema and data from two scripts, EasyEmail_EmailTemplates.sql and TemplateRows.sql, which are probably copied to the output folder. I resolve them from `AppDomain.CurrentDomain.BaseDirectory` so they are found whatever the working directory is. Those scripts and the project settings that copy them still need checking. So do the connection settings that point the library at this port.

The rows have to hold the values the tests assert on. That includes quotes and apostrophes, a `{{name}}` placeholder, and a very long newsletter body. The tests should confirm that Mandrill and SMTP output match each row. They should also confirm that a missing table throws.